Many native declarations in the Module1 interop file can't bind correctly. Routines such as isspace, wcstod, memmove, MultiByteToWideChar, HeapAlloc, fclose, Sleep and the __Cxx exception helpers carry a platform-invoke marker that names no library and no entry point. Yet they are also declared as unmanaged methods of the image itself, like their neighbours AllocateMemory and GetChars. The two descriptions contradict each other, and the empty names can't resolve to anything. Every native declaration should be described the same single way, so calls reach the native code already in the image.

Today the file mixes two ways of declaring native routines. Some externs, such as AllocateMemory, GetChars, GetBufferLength, GetStringData, DestroyDatabaseArray and _getFiberPtrId, carry only MethodImpl(MethodImplOptions.Unmanaged) plus SuppressUnmanagedCodeSecurity. Those mark them as native code living in this image. Many others carry those same two attributes and also a DllImport with an empty library string, an empty EntryPoint, SetLastError = true and CallingConvention.Cdecl. That group covers the CRT character and string helpers, memmove, free, _wcsdup, the file routines _wfopen_s/fread/fseek/ftell/fclose, GetLocaleInfoW, the Win32 calls (MultiByteToWideChar, WideCharToMultiByte, lstrlenA/W, GetProcessHeap, HeapAlloc, Sleep), the C++ exception plumbing (_CxxThrowException, __CxxRegisterExceptionObject, __CxxExceptionFilter, __FrameUnwindFilter and friends) and _cexit and abort.

The cause is that a DllImport with an empty library name can't resolve. If the runtime honours it, it would go looking for a module called "" and an export called "", and fail at the first call. It also conflicts with MethodImplOptions.Unmanaged, which already says the body is native code in this image. A method should not claim to be both a platform-invoke stub and an unmanaged method of the module. The new companion file shows the direction this code is taking: its externs such as hvj, hvn and hvy are declared with MethodImpl only (Unmanaged | PreserveSig) and no DllImport at all.

The code itself suggests an alternative: fill the DllImport in with real library names like the C runtime DLL or kernel32, and real entry points. I don't want that. The exception helpers (_CxxThrowException, __CxxRegisterExceptionObject, __CxxDetectRethrow, __FrameUnwindFilter) and the startup pieces (_cexit, __security_init_cookie next to them) have to be the same CRT instance the native side of the image was linked against. Routing them through a separately loaded DLL could split CRT state. The same concern applies to free and _wcsdup: memory allocated by one CRT has to be released by the same one. Dropping the broken attribute and letting every declaration use the single unmanaged form that the rest of the file already uses is both smaller and consistent.

There are edge cases to weigh. Removing DllImport also drops SetLastError = true. Any caller that reads Marshal.GetLastWin32Error after MultiByteToWideChar, WideCharToMultiByte, GetLocaleInfoW or HeapAlloc would no longer get a captured value, so those call sites still need a look. The declared Cdecl convention also goes away. On a 64-bit target, which the ulong size parameters suggest, that probably makes no practical difference, but I should confirm the image isn't also built for 32-bit. The MarshalAs(UnmanagedType.U2) on the char parameters of NativeWcsrchr and NativeWcschr stays, so the InteropServices using remains needed in this file.

Nothing else in this file has to change beyond deleting the attribute line from each affected declaration. The signatures, parameter names and the remaining two attributes stay exactly as they are. I should check the companion partial files for any other empty-named DllImport on Module1 and treat them the same way, so the whole partial class ends up uniform.

A test should pin down the invariant by reflection. No method on Module1 should carry a DllImportAttribute whose library name or EntryPoint is empty. Every extern method on Module1 should report MethodImplAttributes.Unmanaged. The MarshalAs annotations on the two char parameters should still be present. A small smoke test should call a few cheap routines, such as isspace, lstrlenW and memmove on a local buffer, plus GetProcessHeap followed by HeapAlloc, to confirm they bind and return sensible results instead of throwing at the first call.